The panel code still refers to the old alias names: TradableInstrument for instruments, and AdvancedChart for reading the global scale lock. These names are being retired across the codebase, and the call sites elsewhere now use the real interface and control type. The panel should use those same real types so that it keeps building and matches the rest of the code, with no change in behavior.

The panel exposes a public virtual Instrument property typed as TradableInstrument. The method that restores a previously taken instrument declares its local as TradableInstrument and fills it from UserSession.Current.GetInstrumentCache().GetInstrumentAsync. The quick-orders getter and the mouse-trading getter both check AdvancedChart.ScaleLocked. The same kind of substitution is happening in other files, where TradableInstrument and GAIB become Trading.Orders.IInstrument and AdvancedChart becomes Charting.AdvancedChartControl. Once the old names go away, this file stops compiling, so it needs the same renames. I want the two getters to behave exactly as before: quick orders, restricted mode and the scale lock are combined in the same way, and the setters stay untouched.

I use the fully qualified global::Trading.Orders.IInstrument inside this namespace because a shorter name could resolve to something else nested under App. The file already uses global:: for FeatureToggles and Charting.UserSession for the same reason. For the scale lock I use Charting.AdvancedChartControl.ScaleLocked, matching the type the other files now use for charts. Because Instrument is public and virtual, any overrides, and any callers that assign it to a TradableInstrument variable, have to be updated too. I still need to search the project for those. There is no new logic to test. The check is that the build succeeds and that the two getters still return false in restricted mode or when the scale is locked.